Disposing a Scoper2DRenderer through plain Control.Dispose() (for example when its form closes) leaves the render timer running and the graphics device alive, so Draw keeps firing. Both ways of disposing the control, Control.Dispose() and IDisposable, should stop drawing and release its resources.

Right now only the explicit IDisposable.Dispose() implementation disables timer and disposes graphicsDevice, and its own comment admits that Control.Dispose() takes the Dispose(bool) override and leaves the timer and device alone. The cause is the split: the cleanup sits in the explicit interface method instead of in Dispose(bool), which is where WinForms routes Control.Dispose(). I'll move the work into Dispose(bool): when disposing and timer is non-null, dispose timer, spriteBatch and graphicsDevice. The null check covers a control torn down before its resources were set up.

Then IDisposable.Dispose() should call this.Dispose() so the control itself is also disposed. It still disables the timer and disposes the device first, so the device gets a second Dispose call; I should confirm that is harmless. I'll extend the test to loop over both disposal paths and check that the draw count stays frozen after each one.